The test helper that builds an iSeries connection string always targets "localhost" unless told otherwise. The new iSeries classes connect using the saved iSeries address setting. Tests need the helper's default to land on that same saved address, so the test data and the code under test see the same back office.

Today Db.ISeries defaults its host parameter to the literal "localhost" and builds a string with the IBMDA400 provider, Data Source and Default Collection. The new oConn class builds its connection from My.Settings.iSeriesAddress plus library, user and password. The new tests insert rows through Db.ISeries() and then read them through oConn and oTank, or through the ArchiveCalls form. If the saved address is anything other than "localhost", the rows and the code under test end up pointed at different places. Reading the address from the setting once, so both sides follow it, is better than hard-coding a second copy of it in the tests.

I make host default to Nothing and use If(host, BelmeNia.My.Settings.iSeriesAddress), so an explicit host still wins. An empty string is not Nothing, so it passes through unchanged. The library default stays "COADATA". It does not follow iSeriesLib, so a test should confirm that the setting's library matches.